The GUI and gameplay scripts use meaningless local names such as `num`, `num2` and `counter`. That makes layout code and the power-up state hard to read and easy to misuse. They should get descriptive names, and in-game behaviour must not change at all.

In NextLevelScript.OnGUI, two floats called `num` and `num2` hold the screen-space x and y of two world points. The first is the x of the origin and the second is the y of (0, -3, 0). Those two values place the "Level finished" label and the "Next Level" button 50 pixels lower. Nothing in the names says which value is horizontal and which is vertical, so adjusting the layout means re-deriving that each time. I'm renaming them to `x` and `y`, which is what each one is used for in the Rect constructors.

This is a pure rename. No offsets, sizes, strings or the button's branch change. The same `num`/`num2` pattern exists in HighScoreScript, GameOverScript and mainMenuScript, so those get `x`/`y` too. The random rolls in PowerUpAndHighScoreScript and BariersGenrate and the `counter` flag in BallController get meaningful names as well. A check only needs to confirm that the scripts compile and that the label and button positions are unchanged.